The private layer mask field in PlayerController has a misspelled name, `_groundMaks`. It should be spelled correctly so the ground-check code reads cleanly and is easy to search for. Gameplay behaviour should not change.

PlayerController keeps its world layer mask in a private field named `_groundMaks`. It fills that field from `player_so.groundMasks` when it reads its settings, and `Movement` passes it to `Physics.CheckSphere` with `groundCheck.position` and `_groundCheckDistance` to set `_isGrounded`. The misspelling is purely cosmetic, but it sits next to correctly spelled names like `groundMasks`. That makes it easy to mistype or miss when searching the project.

I'll rename the field to `_groundMask` in its declaration, its assignment and its use in `CheckSphere`. The field is private and not marked serialized, so probably no Unity serialized data or other scripts depend on its name, and I don't need FormerlySerializedAs. I'm leaving the public `groundMasks` on SO_Player alone. That name is serialized in assets, and renaming it would need more care. The only check needed is that the script compiles and grounding still works as before.